A round beam opening records the wrong height range in its opening data. For a 200 diameter it stores the centre ±50 instead of ±100, so it reports only half the vertical extent the hole actually cuts. Anything that reads that data then sees the wrong span. It should store the centre ± the radius.

Today the round-opening code sets the stored width and height to `dHalfDiameter * 2`, which is correct. It then sets `m_dMaxZ` and `m_dMinZ` to the centre Z plus or minus `dHalfDiameter / 2`. That is half the radius. The comment above it even documents this as intended ("uses half the radius"), so the behaviour looks deliberate, but it does not fit the stored height. The fix is to use `dHalfDiameter` itself for the offset and to rewrite the comment so it says centre ± radius, with the 200-diameter example giving Z±100.

There is no reason to rescale this elsewhere. Width and height already use the full diameter, and the Z range should match them. Related round-opening bugs probably sit nearby: the wall family may get the radius where it needs the diameter, and the preview circles may be drawn at twice the opening's size. Those also need fixing.

A test should build a round beam opening with diameter 0.5 centred at Z=8, write and read back its opening data, and assert that `m_dMinZ` is 7.75.